When I tick "create hall purlins" or battens in the single-surface dialog and pick one roof surface, the choice does not end up on that surface's crease alone. Only the picked surface's crease should receive the setting, and every other crease should stay unchanged.

InitSectionData in RoofShapeProperties is empty today, so RoofSections is never filled from the roof's actual sections. The single-surface commands therefore have no per-section, per-crease working copy to edit and write back. I want InitSectionData to clear RoofSections, take Parent as a BaseRoofShape, and return early if it is not one. It then builds a Section copy for each child section, referencing that section's guid, and a Crease copy for each child crease, referencing that crease's guid. The crease copy takes its base values through CopyValuesFrom. Hall purlins, battens and eaves board are nested objects, so each needs its own copy of the values. Reusing the same instances would make edits leak into every crease.

So HallPurlins gets a CopyValues that copies all of its scalar settings. Battens and EavesBoard get matching methods. The HallPurlinsForm needs a chkCreate checkbox that reads and writes CreateHallPurlin. Tests should insert a roof, pick one surface and tick create. They should then assert that exactly one crease has the flag set, that it sits on the expected section's reference edge, and that the crease count stays at 4.